Generated data-access classes call the null/quoting helper `valNull` with the quoting flag as a named argument, but the name varies from file to file (`S`, `asQuote`, `isString`, `SQLString`). Those names must match the helper's parameter name, so unifying or renaming that parameter breaks the build across many model files. These calls should compile against the helper whatever its flag is called. The insert and update SQL they build must come out exactly as before, including key, foreign-key and flag columns such as `IsDeleted`.

In this file, the insert builder and the update builder turn each numeric or flag field into a SQL fragment. They call `ToString(CultureInfo.InvariantCulture)` and then the `valNull` extension with the named argument `S: true`. The fields handled this way are `DataChangeRequestFK`, `ExceptionTypeFK`, `EntryID` and `IsDeleted`. The update path builds `_t0` from the incoming record `c` and `_t1` from `c2`, the current row from `CRUD.GetCurrentForUpdate`. It appends a SET fragment only when the two strings differ. Date fields go through `ToDateString().valNull()` with no flag, so they do not depend on the flag's name.

The real problem is coupling to a parameter name. A named argument binds by name, not position. Sibling files spell the same flag `asQuote`, `isString` and `SQLString`. So the helper is probably being consolidated, or exists in several shapes, and every named call site fails to compile as soon as the name differs.

I could pick one canonical name and rewrite every call to use it. That still ties each generated file to whatever the helper calls its flag today. Passing `true` by position removes the name from the call sites entirely, and it does the same job in the other model files as well. I will leave the no-flag calls alone.

The main risk is overload resolution. Positional `true` is only correct if the flag is the first argument after the string, or after the receiver in the extension form. If some `valNull` overload has another bool or optional parameter ahead of the flag, `true` could silently bind to the wrong one. An overload taking a different second type could also win instead. I still need to check the helper's signatures before relying on this. Because `_t0` and `_t1` pass through the identical call, the change-detection comparison stays consistent even if the formatting shifted. That consistency would hide a formatting change, so the comparison alone proves nothing. The `A.OTWB.B(...)` fragments stay exactly as they are.

The other generated model files need the same treatment wherever they name this flag. That covers every file that passes `S:`, `asQuote:`, `isString:` or `SQLString:`.

A test should build the insert and update SQL for a sample `DataChangeRequestProcessingException`. It should assert that the foreign keys, `EntryID` and `IsDeleted` render exactly as they did with the named flag. It should also check that the update returns null when `c` and `c2` match, and includes only the changed columns when they differ.